Several identifiers across the UI and task scripts are misspelled: ShowISOver in the global message popup, plus DwonTime, ShwoDownTime, Task_OpneDownTime and Award_ShwoSetDataOpenPage elsewhere. Fix the spelling everywhere without changing behaviour, so the code is easier to search, read and maintain.

In GlobalMessage, every time the message is shown the code starts the ShowISOver coroutine. If a previous one is still running, it stops that first. It then replays the "GlobalMessage" animation from frame 0, and the coroutine hides the object after two seconds. The only problem is the irregular capitalisation of ShowISOver. So I rename it to ShowIsOver and update both StartCoroutine calls. The stop-and-restart logic and the two-second wait stay exactly as they are.

The same cleanup covers the task row. DwonTime and ShwoDownTime become DownTime and ShowDownTime. The GameDataManager methods Task_OpneDownTime and Award_ShwoSetDataOpenPage become Task_OpenDownTime and Award_ShowSetDataOpenPage. DownTime is public, and those manager methods are called from other classes. That means I still need to search the project for every caller, including any UnityEvent or SendMessage string references, which the compiler won't catch. A useful check is that the project compiles, that the message still hides after two seconds, and that the task cooldown still runs.